StopBroadcasts and StartBroadcasts send their control message on the wrong parameter group, so ECUs on the bus do not stop or resume broadcasting when asked. Both calls should reach the stop/start broadcast command, to the global address or a chosen destination.

StopBroadcasts and StartBroadcasts each build a J1939Packet from the source address, the PGN 0xDE00 ORed with the destination, and eight data bytes. The first byte is 0xFC for stop and 0xFD for start, and the rest are 0xFF. The payloads look right, but 0xDE00 is probably not the stop/start broadcast group; that is DM13 at 0xDF00. So the command most likely goes out under an unrelated PGN, and nodes ignore it or read it as a different request. The fix is to use 0xDF00 as the base in both methods. The destination stays in the low byte, since this is a PDU1 group where GlobalAddress or a specific node goes there.

I keep the payloads, the default arguments and the Send call as they are. I still need to check whether 0xDE00 is hard-coded anywhere else, such as in receive filters or decoders that should match DM13. A test should capture the sent packet for both methods, with the global and a specific destination. It should check that the PGN is 0xDF00 ORed with the destination, that the source address is passed through, and that the data bytes are unchanged.